When a row from the e-file validation rejects table has a database NULL in an integer or date column, building the SoftwareEfileValidationRejects model fails. This happens for the IDs or the add/update dates. Mapping should tolerate NULLs in those columns and still produce a model instead of hitting the exception path. The same applies across the other SQL table mappers, so that sparse records load consistently.

Right now the mapper passes each integer and date row value straight into System.Convert.ToInt32 or System.Convert.ToDateTime. Convert handles a real null, but it throws an InvalidCastException on DBNull.Value. So any row with a NULL in SOFTWARE_EFILE_VALIDATION_REJECTSID, OFFICEID, RETURNID, ADDDTE or UPDDTE ends up in the catch block and is not mapped. The string columns are fine, because Convert.ToString on DBNull gives an empty string, so I leave those calls alone.

I could scatter `row[x] == DBNull.Value ? ... : ...` checks through every assignment. That would be noisy and inconsistent across the many table classes being touched together. Instead I route the non-string conversions through a shared DbValue helper that turns DBNull into null. Convert then yields 0 for ints and DateTime.MinValue for dates. The sibling mappers (BankApplication, ReturnStatusLog, EFileCreditLog, FeePayments, IntMetabankXRecord) take the same wrapping, including ToSingle for FEE_AMOUNT. DbValue has to be reachable from each of these classes, probably on a common base, and that still needs checking. A test should feed a DataRow with DBNull in each numeric and date column and assert that the model comes back with defaults and no exception. It should also check that populated values still convert unchanged.